Showing and hiding a display's window does not reliably affect the window for the display that is selected. It can act on no window at all, or on one that has already been closed. Closed windows also stay in the collection of open main windows. The command buttons for the selected model or display do not change their enabled state when the selection changes. Toggling should always act on the selected display's own open window, and do nothing once that window is closed. The window collection should drop closed windows, and command availability should follow the current selection.

Today `ChangeVisibility` checks `SelectedWindow` and then hides or shows `selectedWindow`. Nothing ties that field to the display in `selectedViewModel`. When a window is created, it goes into `ModelDictionary` and `WindowDictionary`, but `SelectedWindow` is never set there. So the field is probably null, or left pointing at whatever was assigned last, and that may be a window that has since closed. `MainWindow_Closed` only calls `RemoveWindow` for the window's view model. The window itself stays in `MainWindows`, so any view bound to that collection keeps listing it.

I'll make `WindowDictionary` the source of truth. When toggling, I look up the window for `selectedViewModel`, assign it to `SelectedWindow`, and then flip its `Visibility`. If no display is selected, or the dictionary has no entry, the toggle does nothing. `RemoveWindow` probably clears the dictionary entry when a window closes, which would make that the "closed" case; I still need to confirm it. I also set `SelectedWindow` right after a window is created, so a freshly opened window is current straight away. I prefer this to keeping `SelectedWindow` in step from every selection setter: the lookup happens at the moment of use, so it cannot drift. In the Closed handler, I remove the sender from `MainWindows` before calling `RemoveWindow`.

The three nested command classes declare `CanExecuteChanged` as a plain field-like event that nothing ever raises. Their `CanExecute` results depend on `selectedModel`, on `selectedViewModel`, and on whether `ViewModels` contains the selected view model, but WPF never re-queries them. One option is to add raise methods and call them from each selection setter, but that ties every setter to every command. Forwarding the event's add and remove to `CommandManager.RequerySuggested` lets WPF re-evaluate the commands on input and focus changes. The existing `Execute` methods already recheck their conditions, so a stale enabled state is still harmless.

Tests should cover four things. With two windows open, toggling hides and shows only the selected display's window. After that window closes, toggling does nothing and throws nothing, and the window is gone from `MainWindows`. Toggling with no selection does nothing. After the selection changes and a requery runs, each command's `CanExecute` reflects the new selection.